In the bull detail view model, the CDCB functional traits are populated by a separate call in each branch of the pregnancy-check if/else. Nothing is broken. The wanted outcome is to make it obvious that these traits are filled for every bull, so they don't get missed or doubled when the branches change.

Right now the if/else about pregnancy check settles ShowPregCheck and ShowPregCheckPlusTwo. Both branches also end by calling SetCDCBFunctionalTraits(bull): once in the if branch after the nested plus-two check, and once in the else branch after ShowPregCheck is set to false. The comment admits the call happens in both branches. The comment also says the traits only appear when IsHolsteinJerseyOrMixedBreed is true, so that gate is probably inside the method. Since the call doesn't depend on the branch, I'll remove both copies and call it once right after the if/else, before the ExpectedFutureInbreeding health trait is added.

The call still runs after the pregnancy flags are set, so ordering within each path doesn't change. The only possible effect is where the CDCB traits land relative to HealthTraits. That stays the same too, because the ExpectedFutureInbreeding entry was already added after the whole if/else. I'll rewrite the comment so it says the traits are filled for every breed, gated by IsHolsteinJerseyOrMixedBreed. A test should check that the CDCB traits show up for a Holstein, Jersey or mixed-breed bull whichever branch is taken, don't show up otherwise, and appear exactly once.